In the cost-forecast graph, operations that happen only once are counted wrongly. For a forecast longer than twelve months, a once-per-forecast operation is added again in every yearly balance, and an exceptional operation's yearly amount is divided by a zero period, so the balances become meaningless. The income breakdown also puts a monthly share of a once-per-forecast operation into the monthly column, even though it is not a monthly income. Unique and exceptional operations should affect the balance exactly once and appear only under their own category. Otherwise the forecast misleads anyone planning with it.

In the yearly branch of the balance loop, used when `currentPrevision.DureeMois > 12`, every operation whose `Periode` is not the forecast length is scaled by `12 / (double)op.Periode`. An exceptional operation has `Periode == 0`, so it falls into that branch and the division by zero blows up the amount. A once-per-forecast operation (`Periode == DureeMois`) goes to the else branch, but the loop keeps going, so the full amount is added again to each later slot. I want both kinds to take the else branch and then `break` after adding the amount to slot `debut`. That keeps the loop shape and avoids a separate pass. The other option, scaling the unique amount by the number of years, would still spread a single event over many slots.

The income totals have a related flaw. When `op.Periode == currentPrevision.DureeMois`, the code adds the amount to `versementUneSeuleAnnee`, which is right. It then also computes a `mensualite` by dividing by `nbRepetitions`, applies a one-cent rounding tweak, and adds that to `versementUnSeulMois`. That puts part of a one-off income into the monthly column and probably inflates the total. I'll drop that whole block, so a unique income shows only under the unique category. I should check that the exceptional branch (`op.Periode == 0`) and the monthly accumulation for real monthly operations stay as they are.

The test has to pin down both problems. The first scenario is a 24-month simulation on an account starting at 1000, with a monthly rent of -650, a unique +500 and an exceptional -1000. The yearly balances should be -7300 and -15100. That shows the one-off items land only in the first year and nothing turns infinite. The second scenario is a 12-month simulation with only the unique +500. It should give unique 500, monthly 0, exceptional 0 and total 500. That catches any leftover monthly share.